In DeviceRulesPanel, the flag that decides whether the open-window button is enabled is simply called `window`. That reads like a WPF Window object and hides that it reflects the saved enrollment method, not the selected radio button. The name should say what it means.

Right now the visibility code shows or hides CodePanel, WindowPanel and ProvisionalText based on the current `Method`. It then computes `window` from `page?.Settings.EnrollmentMethod == "Window"` and uses it to enable OpenWindowButton, together with `canEdit` and `page?.WindowOpen == false`. The comment above it already warns that this looks at the saved setting, not the checked radio button. But a bare `window` next to `WindowPanel`, `WindowOpen` and the WPF Window type invites the wrong reading. Someone could easily think it matches `Method == "Window"`.

I'm only renaming the local to something that says "saved as Window". I'm leaving the condition, the comment and the enabling logic for both buttons alone, so behavior is unchanged. Whether the button should follow the unsaved selection is a separate question. I won't fold it into a rename. No new test is needed beyond checking that existing behavior holds.